Suppliers brought in through the POS bulk link must end up as active supplier cards under the reworked partner model. They should behave like any other active supplier, so a later POS supplier with the same name or business number links to the existing card instead of creating a duplicate.

Right now, when a POS supplier has no matching partner, the code builds a Partner from eight positional values: id, PartnerKind.Supplier, trimmed name, business number, three empty strings, and a memo. It saves that record through SavePartner. It then adds a second copy with the returned id and an empty memo to the local suppliers list, so a later POS supplier with the same name or number matches it. The partner record is gaining a trailing boolean, probably the active flag, as saving moves toward SavePartner and `with` copies. Both constructions here have to supply it.

I pass true in both places rather than leave the saved card and the cached copy to differ. If the matching, or a search such as the partner search dialog's status column, treats inactive partners differently, a false or mismatched flag could break the de-duplication or hide the card. Other Partner constructions across the project probably need the same check. A test should import two POS suppliers with the same name and assert that only one partner is created, that it is active, and that the second supplier is linked to it.